The path view sometimes keeps reopening its details popup, or disposes the wrong timer, when a click happens while an earlier one is still pending. The path box can also show or store a length other than the device's estimated path length. Both should reliably match what the user did.

OpenDetailsTimer_Elapsed stops, unhooks and disposes whatever the OpenDetailsTimer field refers to when it fires. If the field is reassigned to a new timer before the old one elapses, the handler acts on the new timer and leaves the old one running. The old timer then probably fires again and again, each time calling Ellipses_OnClick through the Dispatcher. The sender argument is always the timer that actually fired, so I cast it and act on that instead of reading the field. The node control's handler gets the same treatment so the two match. Ellipses_OnClick is still called with null arguments. A test should start two overlapping timers and check that each fires once.

At the end of the recalculation, EstPath.Text and PathLength are both set from the local thePath. The comment says setting PathLength queues another recalculation unless the value is unchanged. If thePath differs from TheDevice.EstCoords.PathLength, even slightly, the box disagrees with the device and the cycle probably never settles. Taking both from EstCoords.PathLength keeps the display, the property and the device in step. I still need to check how thePath is computed and whether EstCoords.PathLength is already updated at that point. A test should show that one recalculation stops.